Printing the despatch dockets for a pallet load needs to behave predictably. A load can hold several lines from the same sales order, but each order on the load should get exactly one docket, not one per line. Every order whose docket goes out should then be recorded as printed, through the existing despatch-docket-printed flag on the order. When message boxes are suppressed and the printer itself is missing or invalid, the failure should be kept for the caller to inspect rather than shown to the user or logged. Without this, operators get duplicate dockets and unreliable printed status.

The pallet load despatch docket routine, PrintDespatchDockets on clsPalletLoad, takes a load ID, a progress bar, a label and the connection. It probably walks the load's lines, WMS_PalletLoadLine joined to SalesOrderLine, and prints the DespatchDocketFormat for each row. If it does that, an order with two lines on the load prints twice. Whether the SalesOrder flag DespatchDockedPrinted is set for every order is also something I need to check; the odd spelling is the real column name, so I keep it. The per-order work is keyed on a SalesOrderID value, which the format's query uses through its %SalesOrderID% placeholder.

I want the routine to collapse the load's lines to their distinct sales orders before printing, and to mark each order once its docket has been laid out. I could instead skip duplicates inside the per-line loop, but choosing the distinct set of orders up front is clearer and keeps the progress count honest. Printer failures are the other half. When Print_Preview.PrintPreview.SuppressErrors is set, an InvalidPrinterException from a machine with no printer should end up in PrintPreview.ErrorException. It should not go to the message handler. The routine must not raise its own message about it either. That lets the calling suite decide what to report. I also need to check that the flag is still set when only the device fails, because the docket content was produced correctly.

The test builds one load with two orders: SO0001 with two lines and SO0002 with one. It registers a simple docket format and turns on error suppression. After running, it expects exactly two orders flagged as printed. It expects the captured error to be an InvalidPrinterException, which works because the test machine has no printer. Finally it expects the connection's message history to be empty. The test clears ErrorException before and after, so the captured error does not leak into other tests.